The social-aid loading code sets each row's yes/no default through an enum member name that uses the Turkish "ı" (Hayır). Member naming across the shared enums is being made consistent, and this reference needs to keep building and keep defaulting each entry to "no".

When the social-aid rows are read from the table, each dto gets its SosyalYardimID, name and auto ID, and then its evetHayir is set to EvetHayir.Hayır. That member name contains a Turkish dotless i. The shared enums are being reworked to use plain-ASCII, consistent names. Elsewhere, YesNoTypes comparisons move to Evet/Hayir, the excise type check moves from YOK to Yok, and alias members are added to the price-type enums. This line probably needs to point at EvetHayir.Hayir to match. I don't know if the old spelling stays as an alias, so I'll check the EvetHayir definition.

I am changing only the identifier. The default stays "no" as long as Hayir is the same value as the old member, and I need to confirm that, since the value may be stored. I also need to search the modules for other uses of Hayır or Evet on EvetHayir. A test should load a table of rows and assert that every dto ends up with evetHayir equal to Hayir.